When a level starts, the jumper is released at its original spawn point. The level's own spawn point is then set on top of that afterwards. The spawn should begin from the level's jumper spawn point, so the first landing and the timer restart happen from the intended position.

Today ReleaseToStartLevel resets HasLandedOnFirstCube, sets IsSpawning, and places the jumper. When a group is active it uses a separate branch. Otherwise it puts the jumper at originalSpawnPoint with originalSpawnRotation. The level-start state calls the release and then overwrites transform.position with currentLevel.JumperSpawnPoint. So the spawn sequence begins at one place and the jumper is moved after the fact. Anything the release starts probably sees the wrong position first, and the ordering comment makes the whole thing fragile.

I'd rather let the release take an optional Vector3 spawn point. It is used only in the no-group branch and falls back to originalSpawnPoint when it is null. That keeps the other callers working without changes. The group branch keeps its own placement, so I need to document that a passed point is ignored while a group is active. Rotation still comes from originalSpawnRotation. The level-start state then passes JumperSpawnPoint in and drops its later position write. A test should check that, with no group active, the jumper starts at the level's point before the first cube collision. It should also check that with no argument the jumper still starts at the original spawn.